A page's topic, with the quiver's numbers filled in, is worked out in three places that copy the same steps: when a page is queued for the raven, when the texts tab builds its topic-to-page map, and when earlier skipped levels are checked against the topics already shown. The copies already differ slightly (one carries a comment the others lack), and if one changes alone, pages stop lining up with their topics and earlier levels are folded in or left out wrongly. I want one shared way of getting a page's topic, used everywhere, with no change in what players see.

Right now each caller looks up "$oly_hugin_" + id + "_topic" through T and then, if the id starts with "quiver", passes the result through QuiverText so the quiver_2 to quiver_4 topics get their {KINDS} filled in. Queue does this for the raven's topic and label. The texts tab does it for each candidate from AllTextIds to fill byTopic. The skipped-level loop does it for each item_m to test against shown. All three must give the same string, or byTopic keys and the shown test will not match what the raven showed. Three copies of that rule is the whole problem.

I'll put the lookup and the quiver check in one small static helper next to Text, which already handles the text side of a page the same way, and have all three sites call it. I keep the StartsWith check rather than testing exact ids, since the comment explains it is meant to catch the numbered quiver levels. I'll keep the helper next to Text rather than folding the topic work into QuiverText, because QuiverText also serves text, not only topics. In the skipped-level loop the topic variable then goes away and the call sits at the end of the condition. Because of short-circuiting it now runs only when Has is true and the page has been seen. The outcome does not change, as long as T and QuiverText have no side effects, which is probably so but worth checking.

Nothing outside these three sites has to change. A test should check that for a plain id and for quiver, quiver_2 and quiver_4 the topic the raven gets, the byTopic key, and the string tested against shown are the same. It should also check that a skipped, seen earlier level is still put in front of the text unless its topic is already shown.